Two problems in the JieTingChe (捷停车) cloud sync code. First, the log entry for the monthly-card member sync ("[月卡会员同步]") records the wrong payload, so logs don't match what is actually sent. Second, the in-park status lookup for a parking-space record checks the wrong plate, so the reported in-park flag can be wrong. Both need to reflect the actual record being handled.

In the monthly-card member sync, I build `data` by serializing `Dic_data`, sign it, and publish it. But the `NetWorkLog.Save` call appends `json` instead of `data`. So the "发送捷停车服务端数据" log line shows something other than the payload being signed and sent. That `json` is probably the incoming request or some earlier variable. The fix is to log `data`, the string that is actually signed. Logging a re-serialization of `Dic_JTCYun` would also include the sign, but the existing log text concerns the data sent, and `data` is already computed, so I use it.

In the second spot I fill `Dic_data` from `dt.Rows[0]` (for example `pParkSpaceCount`). Then I query `Sys_Park_InParkRecords` by `car_number`. That value may not be the plate of the row being reported, for example when the lookup key differs or the input is blank. Using `dt.Rows[0]["plateNumber"]`, still passed through `SqlValue`, keeps the in-park check consistent with the record. This assumes `dt` has a `plateNumber` column, which I should confirm in its query. A test should check that `inParkFlag` is 1 exactly when an in-park record exists for that row's plate.